UITweenScale duplicates the scale tween that Tween3DScale already implements: its own from/to, cached transform, value property and lerp. There are now two copies of one behaviour to keep in sync. It should behave exactly as Tween3DScale does while keeping its existing name and its "UI动画/缩放动画" menu entry.

Today UITweenScale derives from UITweenerBase. It declares public from and to vectors and caches its Transform. Its value property reads and writes localScale, and OnUpdate lerps x, y and z separately by the factor. It also carries a RequireComponent(typeof(Transform)), which does nothing, since every GameObject has a Transform. All of this is probably what Tween3DScale already does. So rather than changing it in both places, I make UITweenScale an empty subclass of Tween3DScale and keep only the AddComponentMenu attribute and the class name. That way, existing references to the type still resolve.

I still need to check three things against Tween3DScale:
- that it exposes from, to and value under the same names, so any callers and serialized fields keep working;
- that it lerps the same way;
- that it derives from the same base for the PlayForward, ResetToBeginning and AddOnFinished calls.

Other tween classes in the tests seem to be moving too, so I need to look at which tests still exercise these types. A test should pin that UITweenScale reaches its to value after the duration and fires its finish listeners, just as Tween3DScale does.